The point-point-plane reference plane evaluator has no constructor of its own. Its two point slots and its plane slot are never filled, so its checks read empty fields. It should pick these geometries out of the triplet when it is built, the same way the sibling evaluators do.

Today PtPtPlPlaneEvaluator_c declares m_point0, m_point1 and m_plane. Nothing here assigns them. Yet hasValidConstraintTypes already passes m_point0 to getConstraintType. So the evaluator is probably working on nulls, unless other code fills the fields, and that still needs a look. The sibling evaluators get constructors that take the request and triplet, hand them to the base, and then pull their geometries out of the triplet. This one should follow the same pattern so all of them behave alike.

For the two points I use nthGeom(IsPoint, 0) and nthGeom(IsPoint, 1). These pick the first and second point in slot order, whichever slots they sit in. For the single plane, hasOnePlane() fits better. If the triplet lacks a second point, m_point1 stays null. The null-handling in the validity checks still needs a look. A test should build triplets with the points and the plane in different slot orders. It should check that both points are distinct and in slot order, and that the plane is the one plane present.